When the Center's trial or license has lapsed, every page sends a signed-in user to the read-only license page, and that includes sign-out. The user is stuck signed in. Sign-out should keep working while the UI is locked, since it opens nothing.

In the PinAuth setup, RedirectAfterAuth returns "/license" for any path when license.Expired is true. The only exceptions are /license itself and the static and Blazor paths the page needs to render styled (/_blazor, /_framework, /app.js). /logout is not among them, so a sign-out request is redirected to the license page and never reaches the logout handling. I'll add /logout to the exempt prefixes with StartsWithSegments, like the others. That matches /logout and anything under it, but not a path that merely begins with the same letters. Signing out only ends the session and unlocks nothing, so the exemption doesn't weaken the lock. I'll note that in the comment so nobody later "tightens" it back.

The existing ApiTests case already checks that a lapsed licence keeps every page on /license. I'll rename it to say sign-out is the exception. It should then GET /logout with the same cookie and expect a redirect to /login. A following GET of /settings with that same cookie should also land on /login, which shows the session really ended rather than the request just slipping through.